When the stock manager window opens under Mono, the goods screen it shows first is unusable: its controls do not respond, apparently because the screen is created while the window is still being opened as a dialog. The first screen should behave the same as when it is chosen from the menu, on Windows and Mono alike. The tests should also cover this, check that the history search filters by part of an order number, and reach the Excel import the way a user does, through the goods screen's "More" button.

Today the MainWindow constructor sets the button texts and then calls ShowPanel(new GoodsDlg()) straight away. So the goods screen, a Form embedded in panel_main with TopLevel off, already exists when main opens MainWindow with ShowDialog. Under Mono, ShowDialog disables every form that is open at that moment, and an embedded screen counts as one. The first screen probably stays disabled, while one opened later from button_goods works because it is created after the dialog is up.

I could re-enable the panel's control after the dialog opens, or stop making screens forms. The first is a patch on Mono's behaviour, and the second is a large rework. It is simpler to make the first screen only once the window is up. I'll hook the window's Shown event in the Designer (MainWindow_Shown) and call ShowPanel from there. A comment will say why, so nobody moves it back into the constructor. Clicking button_goods must still replace the screen rather than stack a second one, and the existing test already checks that the panel holds a single control.

In the test that opens the stock window through button_kcgl_Click, I'll record whether panel.Controls[0] is Enabled and assert it is true, next to the existing checks for the type and for TopLevel being false. That pins the bug down.

I also want the history search covered properly. Instead of only reading the order number of the type 6 row, the test will set it to a known value, search for part of it ("TEST"), and expect exactly that order in the STOCK_INOUT column. The check that an unknown text gives no rows stays. The import test in the other test class should open ImportHint the way a user does: show GoodsDlg, click button_function_Click, then button_import_Click on the form that opens, then fill in the file. That test needs the Steps helper, which answers windows in turn, so I'll make Steps internal, along with Box, the message-box answer.